Many source files in the Paris.Game code carry stale using directives for namespaces that are unused or that do not resolve. That produces warnings or build errors and makes dependencies hard to read. The headers should list only the imports each file needs, and the project should build cleanly.

This file's header imports a long list of namespaces, including CalteRia.Collision, CalteRia.Profiling, CalteRia.Utility, Paris.Game.Gameplay, Paris.Game.Hazard, Paris.Game.Tile, Paris.Game.Round, CalteRia.Scenario, Paris.Game.Achievement, Paris.Game.Actor.Attachment, Paris.Game.Completion and BehaviorTree. Probably some of these do not exist and the rest are unused. I drop them and keep the ones the actor code still relies on. One case needs care: Paris.Game.Actor.Projectile is being imported as a namespace, but it looks like a type. If so, a plain using directive cannot resolve it, and what the code wants is access to the type's nested or static members. That calls for using static, not deletion.

The same cleanup goes across the other actor, system, HUD and serializer files, with the same using static fix for CameoPickup and Popup. The risk is removing an import that something still needs, so I still need to check each file against its references. The test is a full build with no missing-type errors and no new warnings about unresolved usings.